The doc comments on ShapeTarget's partial class files, and on the layer view class, list alias names with "also named" (InteractionHandler, ValueProvider, ShapeTarget). These names confuse readers about which type is which. The summaries should describe the class by its own name only and keep the behavior description unchanged.

Today the summary of this partial of ShapeTarget opens with "The rest of ShapeTarget (also named InteractionHandler and ValueProvider)". Another partial says "(also named ValueProvider)". The layer view's summary says "(also named ShapeTarget)", which claims the view and the handler share a name even though ShapeTarget is a separate abstract class. These "also named" asides are misleading because the code declares a single name. Readers probably search for InteractionHandler or ValueProvider and find nothing, or they mix up the view with the handler.

I will rewrite this summary so it starts with "A ShapeTarget bound to a window's view". I will keep the existing account of TranslateElement, OwnsElement, ResolveElement, ResolveFallback and NotifyChanged word for word in meaning. In the other files I will only delete the alias parentheticals. No code changes, so there is nothing for a test to pin down. Other files probably still carry similar "also named" remarks, and they need a look so the wording stays consistent.